When I drive the player with "ui click" or "ui rightclick", the press, release and click all happen in the same instant. In Unity the button goes down over the object, stays down for at least a frame, and the click comes after the release. Code that checks the mouse button state or reacts to pointer-down therefore behaves differently under the player. The player also relies on the tests to create a Desktop folder under HOME. It should create that folder on its own startup so any launch works.

Right now the "click" and "rightclick" verbs each call PointerInput.Click directly, with the right button passed for rightclick. So there is no pointer-down, no frame where the button is held, and Input never sees Mouse0 or Mouse1 pressed. Anything that polls the button or handles pointer-down gets skipped. I'll merge the two cases. They'll pick the InputButton, press KeyCode.Mouse0 plus the button's int value in Input, call PointerInput.Down, run Frames(1), release the key, and only then call Click. That ordering matches Unity. Click only fires if Down returned ok, so a press that hit nothing produces no click. The release still happens either way, so the key is never left stuck. Adding the offset to Mouse0 relies on Mouse0 and Mouse1 lining up with Left and Right; I should confirm that against the enum values.

Separately, the player will create UserProfile/Desktop at boot, before Scenes.Boot. That lets the test harness just set HOME to DataFolder instead of pre-creating the folder. A test should check that a click yields exactly one frame with the button held, and that a missed press doesn't click.